The breaking bullets misbehave at the edges. A BDES4BOX bullet aimed at a plain wall, with no group on its line to break, should not arm (its `shotEn` should stay false). A BDES4EVO bullet that strikes a lone box-collider part in a building's Nesu group should free that part by itself, with mass 9 and no errors. Today these cases probably fail or throw. That leaves stray armed bullets, or parts that never come loose, whenever a shot lands somewhere other than the usual mesh groups.

The fixes go into the bullet scripts, and this file needs tests that hold them in place. BDesEXP4 shows the pattern. Its second raycast sets `shotEn` whenever the hit collider has no MeshCollider, even if no group was ever marked, so a bullet facing a bare wall arms itself and flies. The fix there arms only when `origin` is set and otherwise destroys the bullet because nothing breakable is on the line. BDES4BOX probably has the same flaw.

I extend the existing BDES4BOX test rather than writing a new one, because its setup already covers the armed case. I place a lone Wall with a BoxCollider at (0, 5, 0) and fire a bullet from (2, 5, 0), rotated 270° about y so it faces the wall. Then I assert `shotEn` is false right after activation.

For BDES4EVO I build the smallest case that exercises a non-mesh part:
- a Building with ListEVO;
- a part under "1/Nesu/p" with a half-size BoxCollider, an AudioSource and a disabled SoundTest;
- a bullet from (2, 1, 0) facing it, with its BAM, BAMS and two trail objects assigned so the script finds no nulls.

After 30 frames the test checks three things: `Engine.errors` is empty, the part has lost its parent, and its Rigidbody mass is 9. That value should match what the script gives a freed box part, but it still needs a look. This pins down that a struck part breaks off alone and cleanly, not that the whole building comes apart.